The client tests only cover the login screen; nothing checks the main scene a player reaches after logging in. We want tests that log a player in against the test server, then drive the main scene through clicks on its controls. Examples are checking that the player's name, level, money, strength and energy show as the server sent them, and that renaming works. That way regressions in the main scene show up the same way login regressions already do.

LoginTests already holds everything a main-scene test needs. The _server field is the in-process server the test runs against. StartServer builds it with ServerData over the StreamingAssets data directory and starts it on the test's port. StartClient sets the PlayerPrefs account and password and returns the LoginUIController. RunUntil steps frames until a condition holds and asserts it at the end. Root finds a root GameObject by name. Click notifies OnClick on a UIButton, and Text looks up a string-table entry. All of these are private, so a new test class cannot reuse them. I would rather not copy the server/client wiring or the frame loop, because the two copies would drift apart.

I'll make these members internal. Then a main-scene test class in the same Client.Tests assembly can hold a LoginTests instance and dispose it with its own Dispose. It can start the server and seat a prepared Player on _server (probably needing a settable Player and a Data on Server; that still needs a look). It then clicks EnterGameButton and runs until MainSceneUI is shown. Internal keeps them off the public surface while sharing within the assembly. Turning them into a base class or a separate helper would be cleaner in theory but would mean moving the code, when all I need is access. Nothing in LoginTests' own behaviour changes. The new tests should pin down the labels against the values set on the player before login. They should also pin down that renaming sends the typed name and the new name then shows.